Two data paths have no test coverage against a real database. A Data Wizard form records the report and the builder it is designed over, but nothing checks that the form can load both objects back from storage, or that a form with no report fails cleanly without logging an error. Uploaded subcontractor invoice rows are also untested. We need proof that a row can be saved and read back intact, and that the existence check by subcontractor code finds the row but ignores it when that row's own ID is excluded.

Right now the form class, clsDWZ_Form, has LoadDWZReport and LoadDWZBuilder. They fill the _DWZReport and _DWZBuilder members of a cls_DWZ_Form from the DWZReportID and DWZBuilderID it carries. The subcontractor invoice upload class offers an insert, a getter that takes a WHERE clause, and IsExist_TMS_SubcontractorInvoiceUpload, which seems to take a code and an optional ID to exclude. None of this is pinned by a test, so a regression in any of it could go unnoticed. I'm adding two facts to this round of transport tests, built the same way as the ones above: a real connection from TestDatabase.Connect, and a final check that chlHandler's message history is empty, so no hidden error got logged.

For the form, I need real rows behind the IDs. So I insert a builder with one view, aliased "O", and then a report pointing at that builder. The report needs a _TaskSchedule of type DataWizardReport, because the insert probably requires one. After both loads return True, the report name and the single view's alias should come back. Assert.Single also confirms that views don't get duplicated on load. The edge case is a blank form with no report ID. LoadDWZReport should return False there, and the empty message history at the end confirms the miss wasn't logged as an error. I'm not testing LoadDWZBuilder on a blank form, since I haven't checked how it behaves there.

For the invoice upload, I insert a row with a known code, invoice number and charges, read it back by invoice number, and compare Charges as a decimal. That catches money-column conversion problems. The existence check should return True for the code. It should return False when the row's own ID is passed, which is the "is this code used by another row" case that edit screens depend on. I read the ID from typRead rather than typRow, because I'm not sure the insert writes the ID back onto the object.

Nothing in production changes here. If either fact fails, the fault is in the inserts, the getter, the loaders or the existence check, and the test shows exactly which contract breaks. I keep the data names distinct ("Orders", "TRK01", "INV-77") so that the WHERE clause matches exactly one row in a fresh test database.